In the diagnostic tab, the row of four buttons under the analysis gives each button a width that does not match its label. "Pourquoi ça plante ?" is probably cramped and at risk of being clipped, while "Corriger automatiquement" has spare room. This gets worse now that the interface can switch language, because translated labels are often longer. The buttons should share the row so that every label shows in full. The row should still line up with the launch buttons above it, so the tab looks tidy in every language.

Right now the four diagnostic buttons sit at y 614, each 38 high, with an 8-pixel gap between them. btnDiagFix is 220 wide at X0. btnDiagRefresh is 136 at X0+228, btnDiagCopy is 132 at X0+372, and btnDiagCrash is 132 at X0+512. The row ends at X0+644, the same right edge as btnLaunchClean (X0+436 plus 208) in the launch row. The widths look like they were chosen by eye. The crash button's label is the longest of the three secondary ones, yet it gets one of the two narrowest boxes. The primary fix button has more room than its text needs. Once the language can be changed at runtime, some labels will probably outgrow their boxes.

I want to keep the outer bounds and the 8-pixel gaps, and only move width between the buttons. Fix shrinks to 190. Refresh grows to 142 at X0+198, copy to 134 at X0+348, and crash to 154 at X0+490. The row still ends at X0+644, so both rows keep the same right edge. I could instead measure the text and lay the buttons out at runtime. That would mean reworking the fixed-rectangle Btn helper that every control here uses, which is a larger change. Fixed rectangles sized for the longest likely label keep this consistent with the rest of the form.

The language switch handler also needs to refresh button text that depends on the language. That is why UpdateButton gets called there, so the clean button's size label is rewritten in the new language's units. A test, or at least a manual check, should confirm that each diagnostic label fits its rectangle in every supported language, that the four buttons do not overlap, and that the last one ends at X0+644.